The all-insane composite result is documented as ranking the same as a first insane round, but its weight is a separate hard-coded number that can drift from the first-insane-round weight. The two should always tie, so results order as documented.

Today the calculator keeps its own WEIGHT_ALL_INSANE of 1000f. The summary comment says every game reaching an insane round ranks with a first one, yet nothing enforces that. Where the all-insane check compares inSaneCount with _minigames.Count, the weight comes from that independent constant. I want the tie to come from the code, not from two numbers that happen to agree. So I drop the separate constant and have the all-insane path start from WEIGHT_FIRST_INSANE_ROUND. I add a short comment there stating the intent. I also trim the composite-weights summary so it only describes the all-indices-trained weights, the greater of which still ties with a new skill rank at 900.

Keeping a second constant and setting it equal to the first would still allow drift, which is why I reuse the existing one. I still need to check WEIGHT_FIRST_INSANE_ROUND's value. If it is not 1000, the all-insane ordering changes. I should also confirm nothing else uses the removed name. A test should check that an all-insane result gets exactly the first-insane-round weight.